Queries that filter by the current company keep casting Shared.AZIENDA to int before handing it to Conversions.ToSql. The cast adds noise to every company filter. I want it gone everywhere, including the document-counter query, with the generated SQL unchanged.

The counter lookup builds its WHERE clause as "n.Az = " followed by Conversions.ToSql((int)Shared.AZIENDA), then filters on d.cod, and optionally on Anno and the series. The explicit cast probably adds nothing. If Shared.AZIENDA is already an int, the same ToSql overload is chosen with or without it. The same idiom appears in many other queries: TbRaggr, TbGMerc, TbSGMerc, TbAgenti, Anag and AnagDest. Cleaning up only one spot would leave the code inconsistent, so I am removing the cast wherever the company filter is built this way.

The one risk is overload resolution. If Shared.AZIENDA has some other declared type, dropping the cast could make ToSql choose a different overload and emit different text, for example a quoted literal. I still need to check its declaration and the available ToSql overloads. The cast on anno stays as it is. A test should assert that the counter query still contains "n.Az = " followed by the bare company number and still filters on d.cod, and that the Anno and serie filters behave exactly as before.